In the query node classes, `AndNode.Construct` and `OrNode.Construct` keep the number of child nodes in a local named `builderCount`. That name suggests it counts query builders, which it does not, so readers misread the loop that emits the operators. The variable should be named for what it actually holds. Query construction and the "Query node cannot be constructed" error must behave exactly as before.

In both `AndNode.Construct` and `OrNode.Construct`, the local `builderCount` is loaded from `ChildCount`. If it is below 2, the method throws a `QueryException`. Otherwise it runs over the children, calls `Construct(builder)` on each, and emits `BuildAnd` or `BuildOr` between neighbours while `(i+1)` is less than the count. The value is the child count, yet its name ties it to the `builder` parameter, so it reads like the wrong quantity. I am renaming it to `childCount` in both methods so it matches the property it comes from.

This is a pure rename of a method-local variable. Nothing outside these methods can depend on it, and the condition, loop bounds and operator placement stay identical. I am not touching the group-start handling or any other part of either method. The same kind of naming cleanup is happening elsewhere in the codebase, such as `statusFlag` becoming `entityTableLoaded` and `q` becoming `query`, so the two query nodes fit that effort. Existing tests should pin down behaviour: fewer than two children still throws, and n children still produce n−1 operators with none trailing.